The setup tool for InkLink has nothing that launches it. Running it should open the installation window, working on the settings file that sits in InkLink's shared ProgramData folder next to the licence, inklink.lic. That way folders, machine and licence are configured in one consistent place.

This file holds InstallConfig, which reads and writes "chiave=valore" lines in InkLink's settings file. The new SetupForm takes the path of that file in its constructor and uses InstallConfig.IsUpdate on it to choose between a fresh install and an update. Nothing yet starts the application, picks the path or runs the form. So I am adding a small Program class with an STAThread Main. It enables visual styles, sets compatible text rendering to false, and runs SetupForm on inklink.ini inside an InkLink folder under CommonApplicationData. That is the folder that holds inklink.lic.

I nest Path.Combine with two arguments rather than using the multi-argument overload. That probably keeps it working on older framework targets. I am deriving the path inside Main rather than inside SetupForm, so a test can build the form against a temporary file. Tests should probably cover that IsUpdate follows whether the file exists, and that Read returns the "in" and "out" values.